Summing or reading columns in the estimate grid can fail when a row has some detail entries but none of the column's kind. Kind 90 is added only to item rows, and view 2's upper row or a remark row may lack it. Such rows should be treated like rows with no details, read through a default detail, rather than failing on a missing key.

Today both branches pick a detail by the column's MototeiKbn. For UdtIOUchiwakeDetail and UdtIOMeisaiDetail columns, they look in the row's UchiwakeDetail or MeisaiDetail only when the collection's Count() is above zero. Otherwise they fall back to a new default detail whose HAIJO_FLG and other flags decide whether the cell counts. That guard only covers a row with no details at all. A row that holds some kinds but not the column's kind still goes to the indexer. That is likely a dictionary lookup on a missing key and probably throws. Kind 90 is exactly this case for upper and remark rows.

The fix is to check for the specific key with ContainsKey(columnHeader.MototeiKbn.Value) and keep the default-detail fallback. I'm not catching the exception or filtering columns by row type. Those would hide the rule that a missing kind behaves like an empty row, and I'd have to keep knowing which row types carry kind 90. An empty row still falls back as before, because it contains no key. I should check the MototeiKbn.Value access: it assumes these columns always have a kind. The other null guards on KAIPAGE_FLG and the meisai event wiring make related places tolerate rows without records. A test should run the sum over an item row with kind 90 and over an upper or remark row that has other kinds but not 90. The expected result is no failure, and the missing cell is counted according to the default detail's flags.